The payload parsers that decode little-endian fields from byte arrays are cluttered with nested integer casts that do nothing. Each byte read carries two or three redundant conversions, which makes these constructors hard to read and review and hides the real shape of each field. This affects the price parser, the time parser, the manufacturer id and configuration parsers, and the ZigBee network parsers. I want these reads cleaned up so each field's decoding is plain to see, while every parsed value (identifiers, times, tiers, counts and label lengths) stays exactly the same as it is today.

The parse constructors all read bytes the same way. A field is zeroed, then each byte is fetched with payload[i++], masked with 0xFF, shifted into place and added. Today each fetch is wrapped as (int)((int)payload[i++] & 0xFF), and the 32-bit time reads also carry an outer (int) before adding to tmpInt. In C#, a byte operand combined with the int literal 0xFF is already promoted to int, and the mask produces an int. Both inner casts are therefore no-ops. The outer (int) on the tmpInt lines casts an int to an int. The only casts with an effect are the narrowing ones, such as (byte), (ushort) and (short), which set the field's width.

My plan is to drop the no-op casts and keep everything else as it is. Each read becomes (payload[i++] & 0xFF), shifted where needed, under the same narrowing cast as before. The tmpInt reads become plain additions of the masked, shifted value. Nothing else changes: the statement order, the i++ sequence, the zeroing of each field before it is built, and the calls to TimeUtilities.getDateTimeForAMITimeSpan. In the price parser, the label length read at offset 37 and the Math.Min cap against payload.Length - i also stay as they are.

I considered making the shifts and sums more idiomatic, for example by using BitConverter or by writing each field as one OR expression. I am not doing that. The goal is readability with zero behaviour risk, and the repeated accumulate pattern is consistent across dozens of files. Rewriting the arithmetic would widen the review surface and could change how edge values behave. I am also leaving the reads that mask with 0xFFU and feed uint fields alone: issuerEventId, price, generationPrice and alternateCostDelivered. Their (int) cast sits between a uint expression and a shift, so it is not a plain no-op of the same kind. Touching them deserves its own careful look.

Edge cases are worth checking even though the change is meant to be neutral. A high byte of 0x80 or above shifted left by 24 gives a negative int. It did so before as well, because the old expression was also int, so tmpInt and the resulting DateTime are unchanged. For sEConfiguration, a high byte at or above 0x80 shifted by 8 and narrowed with (short) wraps the same way as before, because the operand type going into the cast does not change. Compound assignments like byte += (byte)x still promote and convert back implicitly, exactly as now. A length byte larger than the remaining payload is still clamped to the remaining byte count.

The same cleanup has to be applied uniformly to every parser with this pattern. That includes the time parser that reuses tmpInt for UTC and local time and clears it in between, the event count, cluster type, status, manufacturer id, configuration, randomize-time and commodity parsers, and the endpoint, profile and device descriptor parser. More files use the idiom and probably need the identical edit. I will search the project for the nested-cast form so none are missed.

Tests should pin values rather than types. Configuration bytes 0x34 0x12 must still yield 0x1234. A 32-bit time whose top byte is 0x80 or higher must produce the same DateTime as before. Two-byte ushort fields with 0xFF bytes must come out as 0xFFFF. For the price parser, a 40-byte payload with a length byte of 10 must still produce a 2-byte label, and an empty tail must produce an empty label array. Parsing twice must not accumulate onto the earlier values.